When a file is saved while the bucket can't be reached, the drive takes a long time to give up before it queues the save as an offline write. The save should fail over to the offline queue within seconds, so that working without a connection feels responsive.

The S3StorageClient constructor builds an AmazonS3Config that sets only SignatureVersion. The "2" or "4" choice comes from settings.SignatureVersion. The retry behaviour is left at the SDK default, which I take to be the legacy mode. When the endpoint can't be reached, that mode retries with a long back-off, roughly half a minute, before the call throws. Only then can the file system decide the write goes to the offline queue. The user ends up waiting on a hung save.

I plan to set RetryMode to RequestRetryMode.Standard in the config initializer and leave the signature version logic as it is. I'd rather keep the SDK's own retry handling than turn retries off. That way transient errors while online still get a retry or two, but an offline failure comes back quickly. Tuning MaxErrorRetry or timeouts would be a second knob, which I'd avoid. The transfer-acceleration branch below changes the same config object, so the retry setting should carry over to it, which I'll confirm. The drive-engine tests that mount through DriveMountManager probably exercise this path. A test should check that a save with the bucket unreachable raises OfflineWriteQueued promptly.